In the item tips, a weapon that adds no strength (for example the oak staff) shows no attack line, even though it has real damage. The same happens for equipment that has defence but no strength. Tips should show the attack or defence value whenever that stat is positive.

In the tips, the weapon branch sets UIMain1ATK to the localized "攻击:" label and then appends the damage. The equipment branch sets "防御:" and appends the defence. Both only append the value, and the comparison arrows, when `_Item.Strength > 0`. The comment says the line only appears when Strength is positive, but gating on Strength looks like a mistake copied into both branches. An item with damage but zero strength loses its attack line and the block moves up, while an item with strength but no damage would show a meaningless 0.

The fix is to gate each branch on the value it displays: Damage for weapons, Defence for equipment. The diff and arrow logic stays as it is. I should check that the else path, where the stat block moves up, still makes sense when damage or defence is zero.

A test should open tips for a weapon with damage but no strength. It should assert that the attack label is enabled and reads "攻击:" followed by the damage, which for the oak staff is 22.